Running a feature file whose script fails to compile crashes with a null reference instead of reporting a clean failure. An unattended run should get back a failed result that says the script compile failed, so callers and batch runs can handle it sensibly.

In the file-execution path, the result's cycle comes from compileScript. Right after that, the code sets rs.cycle.Source and rs.cycle.config.FailQuietly, then goes on to wire up the driver, all before any null check. compileScript probably returns null when the script does not compile. In that case the dereference of rs.cycle throws a NullReferenceException well before the existing guard is reached. That guard sits further down, after the driver block, and builds a failed FileExecResults with the exception "Script compile failed!". As placed, it can never do its job.

The fix is to move that same guard to just after compileScript, before anything touches the cycle. I keep the later guard out rather than adding a second check: nothing in between sets rs.cycle, so a later check would add nothing. The returned result keeps status.failed and the same message, so callers see no change in how a compile failure looks. A test should run ExecuteFromFile on a file that does not compile. It should assert that the call returns without throwing, with status failed and the "Script compile failed!" exception, and that Compiled is not set.